When the data folder set in the options cannot be created, the program falls back to a default folder under the base directory. If that default folder cannot be created either, the final warning is meant to name the folder that failed, but it shows an empty name in the quotes. The user gets no clue which path to fix. The message should name the default folder it actually tried.

In EnsureDataFolder, the Catch block shows the first warning and then clears AppGlobals.ColorSettings.MacroFolder right away, before it checks retried. On the first failure that is correct, because the loop needs an empty path to pick the default under the base directory. On the second failure, though, the clear runs before the message is built. The message quotes MacroFolder through FormattingHelpers.QuoteText, so it always quotes an empty string. I could save the path in a local before the Catch, but the simpler fix is to move the clear into each branch. In the retried branch it goes after the message, so the folder is still set when it is quoted and is emptied before Exit Sub, as before. In the else branch it goes before Continue Do, so the retry loop behaves exactly as it does now.

The test should make both attempts fail. It writes a plain file and points the chosen folder and AppGlobals.DateText under it. It sets LastMessage so the default path is predictable; the default is probably built from DateText, a resource string, that name and another resource. SaveSettings-style persistence writes to the registry under the program's key, so the test swaps SelectedName for a name of its own. In the Finally block it deletes that subkey tree and restores SelectedName. A timer closes the modal message boxes and records their text. The last recorded message must contain the full default path.